The guild setup in the escort tests founds a guild by pressing the random-name button. Guild founding is now covered only with a typed name, so the random-name path should no longer be used. The tests should still reliably end up inside a guild.

Right now the escort tests' guild helper opens Game_menu_v_Tong. If Tong_Create/Create_Btn is present, meaning the player has no guild yet, it clicks Random_Btn, then Copper, then Create_Btn and waits; either way it then posts the Show notification to TongPanel. GuildTests builds its InPage steps the same way, and its header comment describes founding "with a typed or random name". We are dropping the random name and keeping only a typed one, so both helpers need to found the guild the same way. Otherwise the escort setup keeps depending on Random_Btn. I don't want to keep that button as a fallback, because this helper only needs a guild to exist and should take the one covered path.

In both places I'll click Name_Box, type 蜀汉, then pick Copper and Create, and I'll reword the GuildTests comment to match. Everything else stays as it is: the null check on Create_Btn, the wait, and the posted Show notification. One edge case is worth checking. If the name is already taken on the server, founding may fail and the later steps will not be in a guild. The escort tests should pin down that this typed-name founding still lands in the guild page.